The audio setup in JohannaController's start-up code, and the same pattern in other scripts, casts AddComponent<AudioSource>() results with a redundant "as AudioSource". The extra casts add noise and compiler or IDE warnings. The code should drop them and stay functionally identical.

JohannaController loads two clips from Resources and adds two AudioSource components to coffeeBrewer, one for the working sound and one for the light switch. Each call is written as coffeeBrewer.AddComponent<AudioSource>() as AudioSource. The generic AddComponent already returns the typed component, so the "as" cast does nothing. It only adds clutter and probably a redundant-cast warning. The fix is to drop the cast and keep the assignment to aSource and aSourceSwitch as it is. The clip, spatialBlend, rolloffMode and maxDistance settings that follow stay the same.

The same pattern exists in LightInteraction, MovingInteractableItem and PlayerMobile, so I clean those up together. There are also nearby redundant calls, such as gameObj.gameObject, extra parentheses around Find(...), and .transform on a Transform. No behaviour should change. The useful check is that the project still compiles and the sounds still play with their 3D settings.